Sales posted on a machine with a non-English culture (for example Russian) fail to save, or save with the wrong date. DocInDate is written as a culture-dependent short date string, so its text changes from machine to machine, and day and month can get swapped or break parsing. The stored document date should be read the same way on every culture.

Right now the operation rows set DocInDate with ToShortDateString(). That happens in the default row setup, which uses DateTime.Now, in the row built from docInDate, and in a sibling file that uses opData.CurrentDocDate. The output follows the current culture: under ru-RU it is "25.03.2025". Whatever later parses or sends that text can misread it or reject it. The comment next to it even says the format follows the culture. I want to keep the column as a date-only string, so the time of day is still dropped, but write it as yyyy-MM-dd with the invariant culture. I'm not passing a DateTime because the column is probably typed as text. ISO order also can't be read with day and month swapped.

Three places need the same edit, including the sibling file. The query value formatter that converts values to strings also needs DateTime and DateTimeOffset cases in invariant format. The Fill catch blocks, which swallow errors today, should log and rethrow so failures show up. For the test, I'll post a sale under ru-RU dated the 25th, which can't be mistaken for a month. Save() should return true and the stock change should be recorded.